The MadVolley court code no longer builds against the current SoulEngine. The engine's graphic priority enum has been renamed, so the side bars that frame the court still ask for a priority that no longer exists. The file also still imports a collision-detection namespace it does not need. The code should compile again, and the bars should keep drawing behind the court.

Right now the method that builds the two vertical bars loads the white texture and creates a 3D rectangle for each bar. The second bar mirrors the first across the court centre. Each rectangle gets a colour, then SetPriority(EGraphicPriority.Background1), and is added to m_vStaticRenderables. The engine's priority enum now appears to use different names. Related code elsewhere is moving from Back1 to Field and from PRIORITY_2 to Background, so Background1 probably no longer exists. The bars are backdrop, so Background is the natural replacement. Field would put them in the playfield layer, which is not what they are. Both SetPriority calls need the same fix, or the mirrored bar would draw in a different layer from its twin.

The using for SoulEngine.Services.CollisionDetection also has to go. Collision access is moving to CYellowPages, and this file probably no longer needs that namespace. I still need to check that nothing here uses a type from it. For checking, the project must build, and in a running match both bars should sit behind players and particles, the same as before.